The Btn_02 button on the main window does nothing, so there is no way to see the linearization table as a graph. Clicking it should open the graph, built from this window's combo selections. A second click should bring the open graph to the front rather than open another copy. The graph should also be closeable from elsewhere, for example when the model changes, an upload runs or the main window closes.

MainDisp has no handler for Btn_02, although a linearization graph form, SubDisp_Linear, exists and takes the combo data. The Header module already holds a Linear reference and a LinearDispflg flag. So the handler should not keep its own local instance. If it creates SubDisp_Linear(CmbData) into Header.Linear and sets LinearDispflg only when the flag is false, then other code can close it when the model changes, an upload runs or the window closes. A repeated click just calls Show and Activate on the existing form. The form's close path probably clears LinearDispflg, and I still need to check that.

The graph scales its drawing from the main window's tab metrics. I also need to record Tab_Main_Wid and Tab_Main_Hei from TabControl1.ItemSize at startup. A test should open the graph through the button and check that LinearDispflg is set. It should confirm that red marks appear at every table point and not at an arbitrary spot. It should then edit a table Y value and see the mark move. Finally, closing through Btn_End should clear the flag.